The per-student absence total in the kotoba grid is accumulated in a three-element array even though only its first slot is ever used. This misleads readers into expecting three separate totals. It should be a plain running sum, with the grid showing exactly the same values as before.

For each student j, the loop over the three terms writes each GetKotobaKekka value into columns 3 to 5 of flxKotobaKekka. It adds the same value into Kekka[0], and afterwards Kekka[0] is written to column 2 as the student's total. Slots 1 and 2 of the array are initialised to zero and never read or written in the lines I have. Declaring an array suggests per-term subtotals that don't exist. It is also easy to confuse with ShutokuTanniSu, which really is indexed per term.

I'll replace the array with a single int initialised to 0, declared in the same place so it still resets for every student, and add into it directly. Behaviour is unchanged: column 2 still gets the sum of the three term values. I'll check that nothing between the loop and the column-2 write uses Kekka[1] or Kekka[2]. A test should confirm that column 2 equals the sum of columns 3 to 5 for each student row.